In OptionsWindow.ChangeCurrencyButton, the local that holds the currency index has the generic name `num`, so the wrap-around stepping logic is harder to read than it needs to be. The variable should get a name that says what it holds, and behaviour should stay exactly as it is.

ChangeCurrencyButton reads OptionsService.CurrencyId into a local named `num`. It moves that value by one in the requested direction and wraps it. Below zero it becomes TextService.CURRENCY_LIST.Length - 1, and at or above Length it becomes 0. The value is then written back, the selector text is refreshed from TextService.GetCurrencyCharacter(), and the choice sound plays. Nothing is broken. The name `num` just hides that this is a currency index. The same kind of opaque local is being renamed in nearby classes too, for example `num` becoming `totalValue` in PersonalCollectionWindow.

I'm renaming it to `currencyId` to match the property it mirrors. I'm not restructuring the arithmetic, such as switching to modulo, because this is purely a readability pass and the existing comment already explains the wrap. The comparisons stay as they are: `< 0` and `>= Length`. The local is not used anywhere else, so no callers change. Any test should still confirm that stepping back from 0 lands on the last index and stepping forward from the last index lands on 0.